Picture and text instruments cannot show their instrument type in the property grid. Their default attribute sets store an instrument type that the enum has no named member for, so no localized name appears. Picture and text should each display as a proper localized instrument type.

The InstrumentType enum currently ends at Led = 3 and LedMultiState = 4. Only Led, among the members visible here, carries a LocalizableEnumDescription that points at the AttributeManager resources. When a MultiStatePicture or MultiStateText scene element takes its default attribute set, the InstrumentType value it stores probably has no matching member with a description. The converter then cannot produce a resource string for it. I will add Picture = 5 and Text = 6 after the existing values, each with a summary and a LocalizableEnumDescription keyed NAME_INSTRUMENTTYPE_PICTURE and NAME_INSTRUMENTTYPE_TEXT.

I keep the numbers explicit and append the new members rather than reorder, so stored values for the existing types keep their meaning. The two resource keys must exist in the Resources file. The code that builds the defaults should also be checked to confirm it really stores these values. A test should apply the default set for each of the two element types, select the element in the grid, and check that the InstrumentType converter returns the matching localized string.